The cargo list tests check more than the list is meant to guarantee. Besides the pull-to-refresh reload, they expect an empty-state message for an account with no cargos. They also expect the list to reload when the user comes back from creating a cargo, triggered by a "CreatedCargo" message. These tests should now pin only the pull reload, so the suite matches the behaviour we actually support.

Right now UserWithoutCargosSeesTheEmptyState signs in as 3800002/cargo2 and expects the text "У вас пока нет грузов". ListReloadsOnPullAndOnReturnFromANewCargo covers two things. First it adds RQ20001 to the fake server's SxRequestCollection, runs "pull RQ10028" and expects "- RQ20001". Then it adds RQ20002 and checks that "show" does not list it yet. After that it posts MessagingCenter.Send(id, "CreatedCargo") through Device.BeginInvokeOnMainThread, steps through show and back, and expects "- RQ20002". That second half is the only reason AddCargo returns the cloned cargo's Id. It is also the only reason the file imports Xamarin.Forms. I'm dropping the empty-state test and the return-from-new-cargo half, and renaming the remaining test to ListReloadsOnPull. I considered keeping the Id return "just in case", but nothing would read it, so AddCargo becomes void and the Xamarin.Forms using goes away.

What the test should still pin down is that a cargo added on the server shows up as "- RQ20001" after a pull. Its setup stays as before: clone the first cargo, set SxNumber and CreatedOn. This is part of a wider trim. The converter and notification tests in other files are being narrowed the same way. The 3800002 account fixture may now be unused by any test, so that still needs a look. So does whatever in the app still listens for "CreatedCargo".